The code behind the two-table comparison view is hard to read and maintain. Many locals have names that say nothing about their role (i, g2, pp, aa, cc, o), and one flag, righe_uguali_tutte, suggests "all rows are equal" when it really means "this row's key was found in the other grid". There are also variables that are assigned but never used, plus redundant casts and a stray semicolon. I want this cleaned up so the matching logic can be followed at a glance, with no change at all to the computed rows, headers or values.

The comparison code matches rows and columns between two grids, dg_a and dg_b. Rows are matched on the text of cell 0, and columns are matched on header text plus the TitoloTab of their ColInfo tag. Every method uses the same idiom: a nested loop, a boolean flag set when a match is found, and an early exit done by assigning the loop bound to the index. The logic is sound, but the names hide it. In the header-reading method the TabInfo is called i. The flag in the union count is righe_uguali_tutte, which misdescribes what it tracks. The row-matching loop calls its flag pp and walks dg_a with a variable named b, while nearly everywhere else b indexes dg_b. The index of the matching column in dg_b is aa, the count of shared columns is cc, and the delegate for the chart window is o.

Some of it is dead. g2 reads infoFormSeconda.LstTab[tabs] and is never used afterwards. In the column-header method, sd is set to true on a match and never read. The strp and strs lines cast the result of ToString() back to string, and one of them ends with a doubled semicolon. None of this affects behaviour, but it makes a reader wonder what it is for.

My plan is renaming only. Every "was this key found" flag becomes trovata. The TabInfo becomes ti_prima, cc becomes colonneComuni, aa becomes col_b, and the delegate gets a descriptive name. I also rename the dg_a row index in the matching loop from b to a, so that a means the first grid and b means the second throughout. I considered pulling the repeated lookups into a helper, or building a set of row keys to replace the quadratic scans. The code invites both. I am not doing either here: the loops also move rigap, rigas and row_mancanti_su_p in ways that are easy to disturb, and I want this change to be behaviour-neutral.

I need to check a few details. Renaming the loop variable to a is only legal if no a is already declared in an enclosing scope of that loop. The later column loops that use a are siblings, but I still need to confirm this against the whole method. col_b is reset to -1 once per column before the first search, and the second search assigns it again in a different place. I must rename every occurrence, including the use in calcolaDiff2(dg_a, dg_b, a, col_b) and the last-row read for strs, or the compiler will catch it, or worse, a stale name could survive. Dropping g2 also drops one evaluation of infoFormSeconda.LstTab[tabs]. If tabs were ever out of range, that line would have thrown. The same indexer is used in the column methods, so tabs is probably valid by then, but it is worth a look.

No other files need to change. Everything renamed is local, and the override signatures and return values stay the same. The existing comments stay valid: the union example, the label order in pag[4], and the note that rigap decides the column type.

Since the goal is no behaviour change, tests should be characterization tests on grids with known contents. Keys {x,y} against {y,z} must give a union count of 3. pag[1], pag[3] and pag[5] must still come from the first form's TabInfo. Column headers must still include only columns present in both grids. Row output must still skip unmatched columns without advancing cont_pagina. Rows missing on one side must keep producing rigas or rigap of -1 exactly as before.